Many source files import namespaces they no longer use, such as CoreServices.SecurityServices and CoreServices.Services in this product view data service. The stale imports clutter the files, raise analyzer warnings and hide real dependencies. They should be cleaned up with no change in behavior.

This file's header imports Ixtevo.Objectif.Components.CoreComponent.CoreServices.SecurityServices and CoreComponent.CoreServices.Services. Nothing in the file appears to reference types from either namespace any more, probably because earlier refactoring moved that functionality elsewhere. The leftover imports suggest coupling to the security and core service layers that no longer exists. The same pattern shows up across many sibling files: stale Diagram, Visitors, ServerValidators and CoreViewData.Services imports. So I'm treating this as one sweep over the codebase rather than a fix to a single file.

I'll remove only the two unused directives and leave the remaining imports and their order untouched, so the change stays easy to review. Reordering or sorting the whole header would add noise. The risk is an extension method or type resolved only through one of those namespaces. If that happens, the build fails rather than behavior changing silently, so a clean compile of the solution is the check. No new test is needed because behavior doesn't change.